When the installed-builds record store can't be read, it currently reads as empty. The next time a build is recorded, the file is overwritten with only that one entry, and every earlier record is lost for good. That happens even when the cause is temporary, such as a locked file or a permission problem.

A temporarily unreadable store should be left untouched. A genuinely corrupt store should be kept aside so its contents can be inspected, and recording should then continue with a fresh file.

Right now Load catches IOException, UnauthorizedAccessException and JsonException, logs the message and returns an empty list. The comment there openly accepts the consequence: a later Record rewrites the file with only the entries it holds at that point. Write has no idea the earlier read failed. So one transient read error, or one malformed file, quietly wipes the whole store on the next Record. For the I/O and access cases this is clearly wrong, because the data is probably fine and just briefly unreachable.

I'm going to track the failure in a static flag guarded by the existing Gate. Load resets the flag at the start of each attempt, so a later successful Load clears it. Write checks the flag, logs, and skips the write while it is set.

Corrupt JSON gets different handling. If skipping writes were the only response, a broken file would block every future write. Instead I move the file aside to a timestamped ".corrupt-" sibling, using overwrite so a name collision within the same second doesn't fail. Once it is moved, the flag stays clear and the next write starts a fresh file. If the move itself throws an I/O or access error, I set the flag so we still don't overwrite the original. The timestamp uses the invariant culture so the name is stable across locales.

A test should write garbage into the store and then call Record. It should assert that Load afterwards returns exactly one entry, and that exactly one launcher-builds.json.corrupt-* file exists holding the original bytes.